The continue section of the battle flow tracks its progress in `m_rno` using bare integers 0 through 10. Those numbers are set in the switch and in many dialog, shop and network callbacks. Someone reading a callback such as the give-up or shop handlers has to cross-reference comments to learn what `m_rno = 8` or `m_rno = 3` means, and a wrong digit would go unnoticed. I'd like every step to carry a readable name wherever it is set or tested, with no change to the flow players see.

Right now `m_rno` is an integer, and every transition writes a literal. The entry reset writes 0. The switch in the execution method reads 0, 1, 9, 3, 4, 5, 6, 7, 8 and 10, so step 2 has no case at all. The callbacks write the rest. The continue-Yes handler writes 5 or 9 depending on `isUseVirtualMoney`, or 2 when diamonds are short. The No handler writes 8. The give-up callbacks write 10 or 0, and the shop guide callbacks write 3 or 0. The request-success path writes 7. `OnDisableVirtualMoneyCallback` writes 1. The shop-end path resets to 0. Several of these spots have explanatory comments, but the numbers themselves say nothing.

The fix is to give each step a named constant in an `eState` enumeration and use those names everywhere. As I read the flow, the mapping is as follows. ContinueStart is 0 and ContinueYN is 1. ShopGuide is 2, ShopStart is 3 and ShopBusy is 4. StartCom211, BusyCom211 and EndCom211 are 5, 6 and 7. GiveUpYN is 8, DisableVirtualMoney is 9 and GiveUp is 10. Before writing any of this, I need to confirm where `eState` lives and that its members carry exactly these values. The comments in the file still talk about "moves to 1", "parks at 4", "step 7", "step 9", "step 2" and "step 0". If the enum's numbering drifted, those comments would quietly become wrong.

One tempting alternative is to retype `m_rno` itself as the enum. That would drop the casts. But `m_rno` is probably declared or used by `AppBattleSectionBase` or other sections as a plain int. Changing its type would ripple well past this class. So I keep the field as int and cast at each use: `(int)eState.X` in assignments and in `case` labels. A cast of an enum member is a compile-time constant in C#, so the switch still compiles and behaves as a plain integer switch. This is a purely nominal change with no reordering of logic.

The edge cases sit in the ordering that the comments already guard. ContinueStart must move to ContinueYN before `CreateContinueWindow` runs, so the dialog is built once. StartCom211 must move to BusyCom211 before `OnContinueRequest`, so a single Yes press sends a single request. ShopStart calls `InitShop` and then parks in ShopBusy. I keep each of those orderings exactly as they are. ShopGuide still has no switch case, so while the shop guide window is up the section simply idles until `OnSelGoShopYes` or `OnSelGoShopNo` fires. That matches the current behaviour for step 2.

Every literal write to `m_rno` in this class has to be covered. That includes the entry reset, the switch body, all the selection callbacks, the request-success handler, the virtual-money OK callback and the reset after the shop closes. If any other code outside this class pokes `m_rno` with numbers, that still needs a look, though I expect none does.

Behaviour should be identical, so a test should pin the transitions rather than the names. Entering the section should show the continue dialog once. Yes with enough diamonds and virtual money allowed should send exactly one request, and success should lead to the VS section. Yes with virtual money disallowed should show the OK box and then reopen the continue dialog. Yes with too few diamonds should show the shop guide. No on the guide should return to the continue dialog, and Yes should open the shop. No followed by give-up Yes should lead to Retire. A simple assertion that each enum member equals its former integer would also protect the comments from drift.